Adding a person to the family tree works through two routes: inserting a standalone person, and adding a partner or child to a selected person. Both should finish the same way. The new person is moved clear of overlaps, recorded as one undo step with the right name, left as the only selection, redrawn, and the quick-change panel opens if the settings ask for it. Today the two routes repeat this sequence separately and have already drifted apart: the standalone insert redraws only the new person, while the partner/child route redraws everyone. Both routes should behave identically and stay that way.

The partner/child method creates the person with `databaze.NovyClovek`, linking it to the selected person. If `Registry.DoplnovatPrijmeni` is set, it copies the surname in `hodnotyStr[4]`. It then runs its own finishing sequence. That sequence shifts the person right by `2 * Clovek.velikostZnaku` while `JsemVeVzdKonfliktu()` holds, for at most 300 steps. It then builds a `Krok` with a single `DilciKrok` wired to `OdstranKrok` and `VlozKrokBezPosunuVztahu`, pushes it with `PridejAkci`, calls `OdznacitKrome`, calls `KontrolaPozice(true)`, redraws with `PrekresliVsechnyOsoby`, calls `ZmenaOznaceni`, and opens `RychlaZmena` when `Registry.poVlozeniRychlaZmena` is set. The standalone insert places the person near the visible top-left corner, snapped to the grid, and then repeats the same sequence. The one difference is the redraw: it queues only the new person with `PridatKPrekresleni` and calls `Prekresli(true)`. That divergence is exactly the kind of drift that copy-pasted tails produce.

I'll pull the tail into one private method. It takes the new `Clovek` and the undo step's name, and both callers hand off to it. For the redraw I'll use the full `PrekresliVsechnyOsoby`. A partner or child changes the connecting lines of existing people, and the partner/child route already relied on that full redraw. For a standalone person it costs a little more but is never wrong. I could have kept a flag choosing between partial and full redraw, but that would preserve the split I'm trying to remove.

Inside the helper I only have the object, so I'll deselect the others with `clovek.cislo` instead of the index returned by `NovyClovek`. That assumes `databaze[cislo].cislo == cislo`, which I should confirm in the database class. The surname copy now happens before the conflict shift rather than after. The shift only changes `x`, so the order doesn't matter. The undo names "Přidání partnera", "Přidání potomka" and "Vložení osoby" must stay unchanged, because users see them in the undo history.

A test should check both routes. Each should produce exactly one undo step with the expected name, and undoing it should remove the person. The new person should be the only selection, should be moved off any overlap within the 300-step bound, and should keep the copied surname when that option is on. The quick-change panel should appear only when the setting is enabled.